Test helpers for a Unity game's xunit suite are awkward. After starting a level, each test must step one extra engine frame before the scene's scripts have run. Making a hit target also needs a flag to say whether the collider sits on a child object. Starting a level should leave its scripts already started. Building a target should follow from its tag alone, matching how enemies and the player are set up, so combat tests stay short and can't pass the wrong flag.

Right now `Game.Start` loads the level and steps one `Engine.Frame`, and the function returns there. The scene's scripts have not started yet, so callers such as the main-menu banner test add their own `Engine.Frame` before asserting. I want to step one more frame inside `Start` so every test begins from a running scene. The menu test then drops its extra frame. Its check on where "shown LoadingPanel" sits relative to the fade and level-load entries in the log becomes a simple count. Timings in the new level tests will assume this extra frame.

`Target(tag, at, childCollider)` lets a caller pick either collider layout for any tag. In practice an Enemy carries its collider itself, while the Player's collider is on a child tagged Player whose hits reach the parent's `Health`. So I'm deriving the layout from `tag == "Player"` and removing the flag. I also set the parent's position after parenting the body, so the child follows it without a second position assignment.

Tests should pin down two things. A missile hit on an Enemy reduces its health. An enemy missile or shell hitting the Player's child collider damages the parent, triggers a vibrate, and shakes the player before it returns to its position.